A play test reaches into the game token channel's concrete Unix-socket type to find its socket path, so it breaks when the factory returns a different implementation. It should find the path through the channel's public surface, keeping the test portable and uncoupled from internals.

Right now the test casts the result of GameTokenChannel.Create to UnixSocketGameTokenChannel and reads SocketPath off it. Beyond the path, the other checks need nothing from the concrete type: whether a bad "HELLO?" exchange collects nothing, whether delivery returns false, and whether the socket file is gone afterward. The cast ties the test to one implementation. If Create hands back something else, the test throws an invalid cast before it checks anything. The channel already exposes JvmArgument, which is what the game actually receives. So I'll take the socket path from that by splitting once on the first '='. A limit of 2 keeps the path whole even if it contains '='.

This leans on JvmArgument being shaped like key=path. That holds for the Unix socket channel, which is probably the only case where a filesystem path makes sense. The assertions stay the same: Collect gets null, delivery is false, and the file no longer exists. The idle channel check below needs no change. No production code has to move.